The serial log text box gets wiped once it passes 5120 characters, but that check and wipe run on the serial worker thread, touching the control off the UI thread. The wipe should keep the same limit but stop reaching into the control from the wrong thread.

Right now, when text arrives and the box has a handle, the method reads m_TextBox.Text.Length. If it is over 5 * 1024, it sets Text to "" right there on the calling thread. Only then does it Invoke AddText to do the append. The comment next to it notes that serial events arrive on a worker thread, so that read and write touch a WinForms control off its owning thread. With cross-thread checks on, that can throw. Without them, it can race with an append still waiting in the queue.

I could wrap the wipe in its own Invoke, but that means two trips to the UI thread. The check and the append could also interleave between those trips. AddText already runs on the UI thread through Invoke, so I'll put the length check and wipe at its start. The check and the append then happen together. The limit and the clear-then-append order stay the same. One edge case: a single chunk longer than 5120 characters is still appended whole, and only the next call clears it. A test should push more than 5120 characters from a background thread and check that nothing throws and that only the newest text remains after the wipe.